Every method in the Meituan/Dianping voucher payment class (Pay, Prepare, Refund, Inquire, and the one at the end that returns an empty document) names its RETURN_DATA element variable `retElem_RetrunData`. The name has a typo ("Retrun") and a prefix that adds nothing. Because it appears on every line that builds a response, it makes these methods harder to read and search. Please give the local a clear, correctly spelled name in all of these methods. The XML each method returns (element names, order and values) must stay exactly the same.

Each public method in this class starts the same way. It parses a WU_ROOT skeleton with a HEAD element, creates an XElement named "RETURN_DATA", wraps it in a BODY element under the root, and then in the success branch appends return_code, MESSAGE, order_id, pay_nd, money_type, money, pay_info, payment and a few method-specific fields such as certificate_code, pay_amount, sku_id and certificate_count in Prepare. The local that holds RETURN_DATA is called `retElem_RetrunData` everywhere. "Retrun" is a misspelling, and the `retElem_` prefix is a leftover naming habit. It makes every line that builds a response long and easy to misread, and a search for "Return" misses it.

The fix is purely a rename of a method-local variable. I'm calling it `returnData`. It matches the XML element it represents, reads cleanly next to `retDoc`, and stays short, which matters because it appears on many consecutive lines. I considered `body` or `retData`. But the variable is the RETURN_DATA element, not BODY, so `body` would mislead. `retData` would keep the half-abbreviated style I'm trying to drop. I'm not going to extract a shared helper for the repeated skeleton or the repeated success fields, even though the duplication invites it. That would change structure and risk altering element order, and this task is only about naming.

Because the variable is local to each method, nothing outside the file can reference it, so no other file needs to change. I do have to cover every declaration and every use inside each method: Pay, Prepare, Refund, Inquire, and the last method that builds the skeleton and converts it straight to an XmlDocument without adding anything. Missing one occurrence would simply fail to compile, which is a useful safety net. I still want to check the else branches and catch blocks, which I'm not touching here, in case any of them also refer to the old name.

The string literals, element names and the order of Add calls must stay byte-for-byte identical. That includes the pay_info and payment values, the "MeiTuandianpingV2_" Redis key, and the expressions that compute money and pay_amount in Prepare. Existing comments stay as they are. Those comments describe how Pay reports only the first result's orderId as pay_nd, how the prices are multiplied by count, and how sku_id comes from dealGroupId while the certificate carries dealId. The rename leaves all of that behaviour alone, and I'm not fixing or endorsing any of it as part of this change.

One edge I'll watch is whitespace. Some of the Add lines carry trailing spaces, for example after order_id in Refund and Inquire, and those can stay as they are. It doesn't matter for behaviour, but I'd rather keep the change to the rename alone.

For verification, the project should build, and the serialized XmlDocument from each method should match what it produced before for the same inputs. A test can pin down the Prepare success path with a stubbed response, checking that RETURN_DATA sits under BODY and that the child elements come in the same order. It should also assert that the final skeleton-only method still returns WU_ROOT with HEAD and an empty BODY/RETURN_DATA. If existing tests compare the output XML strings, they should pass unchanged.